The VR input component subscribes to XR tracking-acquired events but never manages to unsubscribe when it is destroyed. After the character is destroyed or a scene is reloaded, the static event still calls into the dead component. That can throw errors or act on stale objects. The subscription should be released properly on destroy.

Right now Awake (or whichever init method holds that code) attaches a lambda, source => OnNodeStatusChange(source.nodeType, 0, true), to UnityEngine.XR.InputTracking.trackingAcquired. OnDestroy then tries to detach with a second lambda that has the same text. In C# each lambda compiles to its own separate method, so the second delegate never equals the first, the removal matches nothing and quietly does nothing. The static event keeps a reference to the component forever. That is a leak, and after a reload it can call OnNodeStatusChange on a destroyed MonoBehaviour.

The simplest fix is to keep the delegate in a private System.Action<XRNodeState> field, subscribe with that field, and unsubscribe with the same field in OnDestroy. I could turn the handler into a named method instead, but storing the lambda leaves OnNodeStatusChange's signature untouched. If initialization never ran, the field is null, and removing null from an event is harmless. A test should destroy the component, fire trackingAcquired, and assert that the handler is not invoked.